In time attack, scoring points gives no visual feedback near the score. The score feedback object should briefly show the points just gained as "+N", drift upward while fading out, then hide itself. Players then see at a glance what each goal earned them.

The feedback component already has a Hide method that turns off mText, and it holds mRectTransform and a startPos, but nothing yet puts a value on screen. I want a private method that takes the added points, writes "+" followed by the number, enables the text, snaps the rect back to startPos and forces the text's alpha to 1. Then a DOTween move rises 40 units on Ease.OutCubic and a parallel colour fade to alpha 0 runs over the same 1.2 s, ending in Hide. Tweening the existing colour keeps whatever tint the text already has.

Points can arrive again before the previous animation ends. So I first DOKill both the rect transform and the text. That stops an old OnComplete from hiding the new number and stops two position tweens from fighting each other. Whatever triggers this still needs a look, because it is probably a score event hooked up elsewhere. A test should cover back-to-back calls: each restarts from startPos at full alpha, and the text ends up disabled only after the last fade finishes.